In the drop pod arrow script, a private bool field named `enabled` hides Unity's inherited `MonoBehaviour.enabled` property. This causes a compiler warning and makes it unclear whether code means the component or just the arrow's visibility. The field should get a name that hides nothing, and the arrow's show/hide behaviour around the distance threshold should stay exactly as it is.

The private `enabled` bool in dropPodArrow only records whether the arrow is currently shown. Update compares the distance between the pod and the target against 32. It hides the arrow when the distance falls below 32 and shows it again when the distance rises above 32, so setArrowState runs only on a change of state. At exactly 32 nothing changes. Because the field is named `enabled`, it hides MonoBehaviour.enabled, so anything in this class that reads or writes `enabled` expecting the component flag gets the arrow flag instead. pcUI has the same shadowing for its Image/Text visibility and gets renamed in the same pass.

I'm renaming the field to `arrowShown` instead of marking it `new`. Keeping the name would make the hiding deliberate but still leave the confusion. The rename touches only the declaration and the toggle branches, and the strict < and > comparisons stay as they are. I still need to check whether anything outside this class touches the field; it's private, so probably nothing does. A test should pin down the thresholds: the arrow hides below 32, shows above 32, and keeps its current state at exactly 32. The component's own enabled flag should be unaffected by these toggles.